The CT3P measured-view control still carries leftovers: a using directive for the Watch namespace and two static readonly strings, MessageInvalidPath and CaptionInvalidPath, that no longer do anything. Clean them out so the file states only what it really depends on, as part of a broader tidy-up of the A2300 views and models.

ViewSubA2300CT3P declares MessageInvalidPath and CaptionInvalidPath as private static readonly strings. As far as I can tell they are never assigned or read in this part of the class, so they look like dead fields from an earlier invalid-path prompt. I still need to search the rest of the partial class, including the designer half, for any reference before I drop them. The using for A2300SetupManager.Modbus.A2300.Watch is probably unused as well. If no type in this file resolves through that namespace, removing it changes nothing.

I'm simply deleting both fields rather than wiring them into a message box, because no current path needs them. This matches the other views, which are also losing stale usings. System.IO stays because something may still use it. The check here is that the project builds. Nothing about behaviour changes, so a build plus the existing view tests is enough.